The Urgency query helpers on the shared partial CRUD class go by the generic name All. Other entities in the same class use names like All, ALL, Get and GetAll for their lists, which makes overloads hard to tell apart. Each list helper should be named after its entity, so callers ask for Urgency and get urgencies.

In this file, CRUD exposes three Urgency methods named All: a parameterless All that reads the first page of 25 via Models.Urgency.ALL("", 1, 25), All(key, pageNo, pageSize), and All(key, orderBy, topCount, pageNo, pageSize), which checks orderBy against a regex first. Because CRUD is partial and spread across many entity files, a generic All or ALL is overloaded only by parameter list. Two entities with the same signature collide, and call sites don't say what they fetch. The sibling files are moving to entity-named methods such as BankGroup, StaffActivityType and TaxAuditComplaintNotes, so I'm renaming these three to Urgency and leaving their bodies, including the orderBy check, untouched.

Inside CRUD, a bare Urgency now names the method group, so the body calls need the qualified Models.Urgency.ALL, which they already use. The return type List<Urgency> probably still binds to the model type, but I need to check that it compiles. Every caller of CRUD.All for urgencies has to be updated, and I still need to check whether other overloads with the same parameter lists clash. A test should call each renamed overload and confirm it returns the same rows, and that a bad orderBy still throws ArgumentException.